The Lich Drop factory method builds its entity in a local variable whose name has nothing to do with a Lich Drop, which makes the code confusing to read. The variable should be named after what it holds, consistent with the other enemy factories, and behaviour must not change.

Right now GetNewLichDrop creates a SafeEntity, sets its name to "Lich Drop", its entity ID to 11, its stats, and its max HP and MP from stats[0] and stats[2], then returns it. It does all of this through a local called `license`. The name is unclear and misleading for an enemy entity, and it is probably a leftover from copying another factory. Several sibling factories (LichLord, the Develmeron ones) have the same kind of mismatched local names, and they are getting the same cleanup. I want every factory to read the same way, so I name the local `lichDrop`, in camelCase after its class.

This is a pure rename inside one method. C# is case-sensitive, so `lichDrop` does not clash with the `LichDrop` class. The method still calls StartingStats() a second time for SetStats instead of reusing `stats`. That is a separate question, so I leave it out of a rename-only change. A test should confirm that the returned entity still has the name "Lich Drop", ID 11, and the same max HP and MP as before.